When updating the grid design from the master branch, a failure can leave the database transaction open. An exception is also swallowed silently, so the user never learns the update failed. The transaction should always be rolled back when the update does not complete, and the user should be told.

Right now the code rolls back with ZenbeVia.DB.RollbackTrans only on one inner path. There is an outer condition with no else branch, so when that condition is false the transaction that was begun probably stays open. The catch block is empty, so any exception leaves the transaction dangling and nothing is reported. I'll give the outer condition an else branch that rolls back. In the catch I'll attempt a rollback as well. That rollback sits inside its own try with an empty catch, because the transaction may already be rolled back, or was never started. A second exception there would otherwise escape the handler.

After the rollback, the catch shows a message through ZenbeVia.General.ShowMessageBox. The text says something went wrong while updating the Grid Design from Master Branch, with OK and the asterisk icon, matching the style the code already uses. Tests should cover three things. When the outer condition is false, a rollback happens. When the update throws, a rollback is attempted and the message appears. If the rollback itself throws, nothing propagates.